The scroll tests only drag along a single axis, so they never check how a diagonal drag is handed out between nested scroll views. The recycled-list test also checks only which sprites are shown, not where the recycled items end up. A regression that leaves reused items at their old positions, or that lets the minor axis of a drag leak into the wrong scroll view, would still pass. The tests should pin down item placement after recycling and which view handles a mixed-direction drag.

Right now the recycled-list test drags the page 700 up. It then checks that the content has five children and that their sprite names run page1_4 to page1_8. The names can be right even if the reused children never moved, so the count check adds little: five names already imply five children. I'll drop the count check. In its place I'll assert the last child's local y. The fifth child shows the ninth sprite, so it should sit 8 × 320 below the first item's -150, which is -(150 + 8 * 320).

The horizontal page drag is -400, 0, and the test checks only that the inner content's x stays at 0. That says nothing about vertical leakage. I'll make the drag -400, 100 so that horizontal still dominates, record the inner content's whole anchoredPosition beforehand, and require it to be unchanged. The pages must still reach a horizontalNormalizedPosition of 1.

The VHScrollRect test has the same gap. I'll use -500, 200, where horizontal dominates: the row must move to exactly (-500, 0) and the parent list must stay at zero. Then I'll use 200, 500, where vertical dominates: the list goes to (0, 500) and the row keeps (-500, 0). The diagonal offsets are kept clearly smaller than the main axis so the dominant direction is never ambiguous. No production code needs to change for this; the tests only tighten what is asserted.